The serial-port wrapper's API is inconsistent. Most methods are named myComLibAPI_…, but the open and state-check methods are spelled myComLipAPI_OpenCom and myComLipAPI_ChkComState. That typo is easy to trip over when calling the wrapper from the form. Give every public method the same, correct prefix and keep the tool's behaviour exactly as it is. While in these files, tidy up stray unused usings and unclear local names.

The wrapper exposes myComLibAPI_CloseCom and myComLibAPI_ComSendByte alongside myComLipAPI_OpenCom and myComLipAPI_ChkComState. The "Lip" spelling is just a typo. The form calls ChkComState in two places: when forwarding TCP payloads to the serial port only while it is open, and in the toggle button that closes the port if open and opens it otherwise. It calls OpenCom in that toggle's else branch. I am renaming the methods rather than adding correctly spelled aliases, because aliases would keep the inconsistency alive and double the surface. That means every call site has to move together. I will search the whole project for any remaining "myComLip" reference so nothing is left that fails to build. Behaviour is unchanged: ChkComState still returns mUserCom.IsOpen and OpenCom still returns early if the port is already open.

In the wrapper, I am also renaming the receive-thread locals. clacRxWaitTime is actually the received frame length, not a wait time, and aa is the copied frame, so frameLen and frame read more honestly. The copy length and the callback arguments stay the same. Both files also carry unused usings: VisualStyleElement and MediaTypeNames, plus a self-referencing WIFI_M01_Tool in the wrapper. Those static imports can shadow names like Text, so I drop them. No new test is really needed. A clean build, plus opening and closing the port and forwarding a cloud payload, confirms the renames.